The barcode printing form crashes or misbehaves in several everyday situations. For SE/SK bills, the packing-number handling runs even when the data has no bznumber column, so it fails on missing columns. Typing something non-numeric into the packing quantity box throws an exception. Leaving that box with no detail row selected also throws. Clicking the first column header of the detail grid to toggle all checkboxes looks at the wrong grid and can fail when nothing is current. These should fail quietly instead of crashing the form.

In the SE/SK case the guard reads `dt.Columns.Contains(showField) || !dt.Columns.Contains("bznumber")`. The loop under it reads bznumber and showField directly, so it needs both columns to exist. The current condition lets it run when bznumber is absent, which is exactly the case it cannot handle. Requiring both columns with `&&` matches what the body needs. I also reword the comment so it states this.

`txtBZ_KeyUp` calls `int.Parse` on the text, and a keystroke that leaves non-numeric text throws. Switching to `int.TryParse` and returning early keeps the zero-padding to three digits for valid input and leaves the box alone otherwise. `txtBZ_Leave` reads `gvDetail.SelectedRows[0]` with no check that a row is selected. KeyUp already guards on `SelectedRows.Count`, so I add the same guard to Leave. `_c.ToDecimal` probably copes with bad text already; that still needs a look, but the crash I can see is the row index.

The column-header handler checks `gvBill.Rows.Count` but then reads `gvDetail.Rows[0]`, which looks like a copy slip. An empty detail grid with a non-empty bill grid gives an index error. I switch the check to gvDetail and also require the `cb_checks` column. `gvDetail.CurrentCell` can be null, for example when the grid has no current cell, so I null-check it before clearing the column's selection.

Tests should cover these cases:
- an SE/SK bill whose table lacks bznumber, which should skip the loop;
- typing letters into txtBZ, which should leave the text unchanged without an exception;
- leaving txtBZ with no selected detail row;
- clicking header 0 with an empty detail grid or no current cell;
- toggling all checkboxes when rows do exist, which should still work.